The Android photo-resizing code carries redundant float casts on the right-hand side of divisions, for example when working out the scale factor and the aspect ratio. Clean these up so the arithmetic reads simply, with results and behaviour unchanged.

In the resize routine, `scale` is computed as `(float)dims.Item1 / (float)resized.Width`, and `calculatedAspect` as `(float)rotatedResized.Width / (float)rotatedResized.Height`. Once the left operand is cast to float, C# promotes the integer right operand to float anyway, so the second cast does nothing except add noise. I am dropping the right-hand cast and keeping the left one. The left cast is the one that matters: without it, an int/int division would truncate, and the aspect of a 1000x750 decode rotated to 750x1000 would come out as 0 instead of 0.75.

I will not drop both casts or switch to double. Either would change results or types that downstream code such as the thumbnail matrix and the aspect out-parameter depends on. The same tidy-up probably belongs in the other places that divide ints into floats, like photo aspect and download progress, so those need a look. A test should check that a rotated 1000x750 image still reports an aspect of 0.75 and that the scale factor is unchanged.